Digital channel bits come out wrong in two places. When a non-zero offset is applied while reading input bits, the bit inside each byte is picked as if there were no offset, so samples are misread unless the offset is a multiple of a byte. Also, when the rest of the fixed-size digital output is padded with a fill value, only one byte gets filled and the later bytes stay empty. Both should produce correctly positioned bits.

In the per-cycle loop, the byte index j is (s1 + i + offset) / NUM_OF_BITS_IN_BYTE, but the bit index k is (s1 + i) % NUM_OF_BITS_IN_BYTE. The two halves of one bit position disagree. With an offset of 3, for example, j moves forward while k stays where it was, so each sample reads an unrelated bit. The comment even describes this split as intended, yet an offset has to move the whole bit position. I am computing k from the same s1 + i + offset sum and rewriting the comment to say so. Offsets that are whole bytes already worked, and they still will, because adding a multiple of the byte size leaves the remainder unchanged.

The padding routine has its own bug. It fills bits from outputArrayIndex up to NUM_OF_BITS_DIGITAL_DATA by shifting left and ORing in b. Every pass writes to outputArray[startIndexInOuterArray], which is computed once before the loop. If the remaining bits cross a byte boundary, that one byte keeps shifting its earlier bits out, and the later bytes are never touched. I am working out the target byte from outputArrayIndex on each pass, so every bit lands in the byte that holds it. I am also computing startIndexInOuterArray from outputArrayIndex - 1. It probably should point at the byte of the last bit already written. I still need to check how the lines between the setup and the loop use it. When outputArrayIndex is 0, the integer division gives 0.

Tests should cover reading with offsets that are not byte multiples, with values checked against known MSB-first input. They should also cover padding that starts mid-byte and spans several bytes, with b set to 0 and to 1, and padding that starts exactly on a byte boundary.